The shared car base class exposes its DirectFixed and RoadInfo references under the opaque names `hk` and `hj`. Anyone reading FinishHelper, with its lap-count check and its steering and middle-line handling, has to look up what these letters mean. We want the fields to have descriptive names that say what they hold, and every use in the subclasses, FinishHelper included, to read clearly. Lap-finish detection, slowdown on straight and curve roads, and control-mode steering must behave exactly as they do now.

BaseGame.Start fills `hk` with the car's DirectFixed component. It fills `hj` with the RoadInfo found on the "3DRoot" object. FinishHelper uses `hj` in two places in the lap handler: it null-checks it, and it compares `count` against its RoadCount, where greater than RoadCount means the final lap is done. It uses `hk` for three things: it checks `curRoad` and its RoadProperty type (Straight or Curve) to decide `downSpeed`, it enables the component and sets `middleLineFix` in Control mode while RightTurn is down, and it clears `middleLineFix` when the car stops. The names tell a reader nothing about any of this.

I'll rename the protected fields in BaseGame to `directFixed` and `roadInfo`, matching their types. Then I'll update every reference in FinishHelper. This is a pure rename. Conditions like `count > roadInfo.RoadCount` and the null check before it must stay exactly as they are. Only the identifier changes, so none of the comparisons or enable/disable ordering moves. Wrapping the fields in properties or caching the RoadProperty lookup would also be cleaner, but that changes more than is asked. I'll leave it for a separate cleanup.

Because the fields are protected, other BaseGame subclasses probably use `hk` or `hj` too. They need the same rename or the project won't compile, so I'll search the whole project before finishing. A test should confirm that a car finishing its last lap still moves to FinishCarLayer. It should also confirm that control-mode steering still toggles `middleLineFix` as before.